Two comments in the SQL parcel provider point readers to fixed line numbers ("Line 237", "Line 77") that no longer match the code they mean, so anyone following them lands on the wrong lines. Those comments should name the code they refer to, or describe where it is, so they stay correct when the file changes.

In the parcel loading loop, a comment explains that a ZonaID of 0 skips the call to IDBZon.GetZonaPoID, which leaves Zona as CParcela sets it. It then warns that "Line 237" reads Zona.Slika. In the search code, another comment says the enum flags are compared as integers because "Line 77" and the other save code store them as (int). Any edit that adds or removes lines above those points moves the targets, so the numbers are already unreliable. I will replace them with things that survive edits. For the Zona.Slika read, I will say it happens below in the same method. For the save side, I will name SnimiParcela. I prefer names to refreshed line numbers, which would go stale again on the next edit. I still need to confirm that Zona.Slika really is read later in that method and that SnimiParcela is the method storing these flags as int, so neither comment misleads.

This is comment-only and changes no behaviour, so there is nothing for a test to pin down. Another file has a similar wording fix in CheckRequestPermission, in the same spirit of making comments match what the code does.